Under Mono, the network clock dialogs fail to arm their response watcher because the configured response folder is written with Windows backslashes, so replies from the clock service go unnoticed and requests time out. Response watching should work on Mono with the folder as configured.

Right now this dialog assigns tpSysInfo.NetResponsePath straight to fswResponse.Path in both places where it arms the watcher, once after TRY_AGAIN and once in the later Try block. The path is probably built like "…\Bririnia\Service\Response\". On Mono, MONO_IOMAP can map backslashes for ordinary file calls, but the FileSystemWatcher does not accept them, so the Path assignment fails or points at a folder that does not exist. The deleted old response file and the service's new one then never raise Gotit_F. I'd rather fix it at the point of use than rewrite NetResponsePath itself, because other code probably still depends on its current form. Replacing "\"c with IO.Path.DirectorySeparatorChar leaves Windows unchanged.

The same assignment sits in the SetUsers, SetClockName, SetDateTime, GetNOfTrans and SetPassword dialogs, so each one needs the same edit. A test should set the command and response paths the way the main window's start names them, with backslashes and a trailing separator. It should then check that the command reaches the command folder and that a response written to the real Response directory is picked up as success.